The editor's UI tests can't click a ribbon tab the way a user does, so nothing checks that clicking a tab such as the insert tab leaves keyboard input in the text. The table test should also pin down how Return, Delete and Backspace behave at cell boundaries.

The Editor test helper already clicks ribbon commands by moving the real mouse with xdotool. It finds the control's screen point and sends "mousemove" then "click 1". There is no equivalent for tabs, yet switching tabs with the mouse is probably what could steal focus from the text box. I want a ClickTab(commandId) that finds the form's single TabControl, looks up the page by the key "cmd" plus the id, and clicks the centre of GetTabRect, converted with PointToScreen. Setting SelectedIndex directly would not exercise focus the way a real click does, so I use xdotool, as Click does. This assumes tab pages are keyed that way and that only one TabControl exists, which is worth confirming. Single() will throw if the TabControl assumption is wrong.

In the table test, I click tab 2000 before inserting the table, then type into cells. Return, Delete at a cell's end, and Backspace at an empty cell's start must not merge or break cells. Afterward the test checks 3 rows, 9 cells and texts "A1", "B1", "".